When CFDI 4.0 documents are built concurrently with different sector-primario settings, one call can pick up another call's flag. A sector-primario document can come out without its placeholder certificate values, or an ordinary one can get them. Each generated document should reflect only its own call's flag, and a test should prove this under parallel load.

The serializer keeps esSectorPrimario as a plain static field. GeneraXmlParaCfdi40 sets it on every call, and the writers read it instead of receiving it as a parameter. Its own doc comment already admits that two concurrent calls with different flags can see each other's value. So under parallel use, the NoCertificado and related placeholder attributes depend on whichever call set the static field last.

The cleanest fix would thread the flag through every writer as a parameter, but that touches many signatures. Marking the field [ThreadStatic] keeps the writers unchanged and isolates each caller, which is enough as long as a single generation runs on one thread. I still need to check that no writer hops threads. One edge case is the field's initializer: it only runs on the first thread, but that does not matter because every call assigns the field first. I also need to update the comment so it describes the per-thread behavior.

The test should run many builds in parallel, alternating the flag, starting from a cfdi whose NoCertificado is the real test certificate. Each result must carry the zeros placeholder when the flag is true and the real number when it is false.